The forest info table accessor treats the Name field as a 32-bit integer, but the schema now carries a forest's name as a string. Reading Name today gives back a meaningless number, or the raw offset of the string, instead of the forest's name. Code that builds these tables also cannot write a name string. The accessor and the builder helpers should read and write Name as a string, so that callers get the real forest name. The other fields in the table should keep working exactly as they do now.

Right now `ForestInfoData.Name` reads the field at vtable offset 10 with `bb.GetInt` and defaults to 0. `AddName` writes it with `builder.AddInt(3, name, 0)`. `CreateForestInfoData` takes an `int name` and passes it through. That matches a schema where name was an int. Once the schema declares name as a string, the buffer holds an offset to a string at that slot. `GetInt` then returns that offset, not the text. Readers would quietly get garbage, and writers would store a plain int where readers expect a string offset.

This class has the shape of FlatBuffers-generated code, so I make it match what the generator emits for a string field. `Name` becomes `string` and reads with `__string(o + bb_pos)`, returning null when the field is absent. I add a `GetNameBytes()` accessor using `__vector_as_arraysegment(10)`, the same pattern `GetEmptyDummyIndexListBytes` already uses for vtable offset 4. `AddName` takes a `StringOffset` and calls `builder.AddOffset(3, nameOffset.Value, 0)`. `CreateForestInfoData` takes `StringOffset nameOffset = default(StringOffset)`. The order of the Add calls in the create method stays as it is. The slot numbers for index, kind, posIndex, reqBuildingKind and reqBuildingLevel do not change, so those fields read the same as before. Editing by hand works, but it is better that this agrees with a regenerated file from the updated schema.

One edge case: a missing name now reads as null where it used to read as 0, so callers have to handle null. Callers of `CreateForestInfoData` also have to create the string first with `builder.CreateString` before starting the table. The type change breaks any caller that passes an int name, so the compiler will flag those sites. Any code that compared `Name` to an int or used it as a lookup key probably needs a look. Binary data files built from the old schema will not read correctly through the new accessor, so the data has to be rebuilt together with the code.

The surrounding work also adds `MONSTERHOUSE` to an enum in DEFINE, adds a guild radar skill enum, and adjusts a `GlobalDefine.eBUILDING_ASSET` reference. None of those touch this table directly. For a test, I build a buffer with `CreateForestInfoData` and a known name string plus nonzero values for the int fields. I then read it back and check that `Name` equals the string and `GetNameBytes` holds its bytes. I also check that index, kind, posIndex and the required-building fields round-trip, and that a table built without a name returns null.